Several command handler methods in the terminal and settings view models have misspelled names ("Implementatio", "Implementaion"). They work, but the misspellings break the otherwise consistent "...Implementation" naming, which makes searching harder and looks careless. Correct the spellings without changing behaviour.

In ComTerminalViewModel, the private method that clears the device message store and raises a property change for Messages is named ClearMessagesImplementatio. It is wired into clearMessagesCommand through LazyCommandFactory.Create, which can execute only when TerminalMessages has entries. The settings view model has the same kind of slip in AddValueImplementaion and ExportApplicationSettingsImplementaion. Their neighbours, such as ImportApplicationSettingsImplementation and RemoveValueImplementation, are spelled correctly, so the typos stand out.

The fix is a plain rename of each method plus its call site in the LazyCommandFactory.Create calls. I keep the CanExecute predicates exactly as they are, so behaviour stays the same. The methods are private, so outside callers probably aren't affected. I should still grep for any reflection or string use of the old names, although a compiler-checked rename would catch every direct reference. No new test is needed. A build, plus the existing command tests if there are any, is enough to confirm nothing shifted.